When importing Wellevia log rows, duplicates within the same import batch get added more than once, because only rows already in the database are checked. Separately, after the update statement runs, refreshing the log entities keeps stale client values instead of the stored ones. Both need fixing so data stays consistent.

Right now the insert path decides a row is new only when the query against the existing logs, matching on ClaSysID, Action and the three barcodes, returns nothing. Rows queued earlier in the same pass into welleviaLogList aren't in the store yet, so two identical rows in one input both get through. I'll extend the condition with an in-memory check: skip the row if welleviaLogList already holds an entry with the same ClaSysID, Action, Barcode1, Barcode2 and Barcode3. Reusing the same five-field key keeps both checks in step. A test should feed two identical rows and expect one insert, and rows differing in any single barcode should both go in.

In the update path, the refresh after the update statement uses RefreshMode.ClientWins, which keeps the in-memory values over what the statement just wrote. StoreWins makes the context reflect the database. The refresh still sits inside the try, so a refresh failure still sends records to NotUpdatedRecords; that's unchanged.